The object store's lookup method carries an unreadable name, `_GHD`. It is called wherever code resolves an object by number and generation, in tile mapping and in reference linking. It should get a descriptive name so that callers read clearly and the method can be maintained without guesswork.

In this file, the tile-mapping lookup scans `staticMappings` and then `dynamicMappings` for an entry whose label, row and column match the tile. On a hit it returns `context.Document.ObjectStore._GHD(Column, Depth)`, and otherwise it returns null. The reference class elsewhere makes the same call with `_row` and `_column` to find an already registered object so it can share that object's resolved link. Because the name says nothing, readers have to trace the store to learn that it returns the registered reference for a number and generation pair. I'll rename it to `GetReference` on the store and update every call site to match.

This is a pure rename. Arguments, argument order, null handling and the surrounding match logic all stay as they are. The same cleanup reaches other unclear names such as the count, insert and append helpers, and those need their callers updated in step. I still need to search the project for any remaining `_GHD` call sites, including async and reflection paths. A build succeeding and the existing lookup tests passing unchanged should be enough to pin this down.